Several game test classes each carry their own copy of the "start a fresh stage the way the title menu does" setup, and the copies have drifted. One seeds only the game's random generator, not the particle one, and waits differently; another seeds nothing. I want one shared, deterministic way to enter a stage.

Today this file's Stage() builds a new MainGame, calls LoadContents, seeds MyGame.rand and Particle.rand with 1, then runs 179 undrawn frames and one drawn frame before asserting the state is MAIN_GAME. The particle-limit test builds and loads MainGame with no seeding at all. Another test class has its own Enter(bool wait) that seeds MyGame.rand but not Particle.rand, and waits with 180 undrawn frames. So the results depend on which copy a test uses. I am moving the most complete version, with both seeds and the 179+1 wait, into the shared harness next to Until and Frames, as EnterStage(bool wait = true). Each caller, including the other class's Enter call sites, then uses it, and that class's private copy goes away.

Some things need a check. The particle test passes false, because it only needs a loaded game. It now also gets seeded generators, which should be harmless. In the other class, a no-wait entry followed by 179 undrawn frames must still leave the state at START_WAIT. After the default wait, the state must be MAIN_GAME, and that is the thing to pin down. The other class's tests used to wait with 180 undrawn frames and now draw the last frame and reseed Particle.rand, so their outcomes probably hold, but they need a run to confirm.